When I edit an account-plan entry (KontniPlan) that has been deleted in the meantime, saving crashes with a null reference instead of failing cleanly. The save should instead show the standard database-save error message and stop, leaving the form usable.

Today the save path re-reads the row by Id in a fresh context with Where plus FirstOrDefault, then immediately assigns KontniPlanMaster_Id, Konto, Naziv and the other fields on the result. If another user or session has deleted the row since the form loaded, FirstOrDefault yields null and the first assignment throws a NullReferenceException. It is unclear whether a surrounding handler would catch that, but either way the user never gets a clear message.

I want a null check right after the lookup. On null it shows XtraMessageBox with Localization.AppStringGlobal.databaseSaveError and generalErrorTitle and an error icon, then returns before SaveChanges. That reuses strings that already exist, so no new localization entries are needed. Reloading the list or recreating the row would be guessing at intent, so I am not doing either. A test should delete the row after the form opens and then save. It should check that the error box appears, that nothing is written and that nothing throws.